Under Mono on a non-Windows system, the WinGUI settings code hard-codes the backslash as the path separator. Finding the directory that holds the running assembly, from which the Java graphics folder is located, fails there, and so does the trailing-separator check on the install path. Settings should save and load under Mono as they do on Windows, so the settings workflow can be exercised in automated tests.

The graphics check cuts `ass1.Location` at `LastIndexOf("\\")` and appends `\JavaGraphics\`. Under Mono the location uses forward slashes, so the index is -1. `Substring(0, -1)` then throws, and validating the settings dialog fails. The `\appl\` test on the SAS graphing directory and the trailing-backslash checks on `sInstallPath` in the main form also assume Windows separators. A path ending in the native separator would therefore get another backslash added.

I will put `Path.DirectorySeparatorChar` in those separator checks and leave the rest of the logic alone. On Windows the character is still a backslash, so results there are unchanged. `Path.GetDirectoryName` or `Path.Combine` would be cleaner, but they would change the exact stored shapes that other code probably relies on. Examples are the trailing backslash on accepted paths and the parent stored without one for the `\appl\` case. The appended literals (`appl\\`, `\JavaGraphics\`) and the `+= "\\"` still contain backslashes. They still need a look before I trust mixed-separator paths on Mono. Tests should drive `FrmMain` and `frmSettings` through the settings dialog under Mono. They should check that the executable chosen at first start is read back at the next start and kept after saving again, and that a graphing choice saved in the dialog is applied at the next start.